The shop keeps each account's password exactly as typed. Login looks it up by comparing that text directly. The forgotten-password form overwrites the password of whatever address is entered and mails the new password in the message body. The SMTP login and the admin login are written into the controller. Logging out leaves most cart slots in the session, and removing an item stops after the first slot. I want passwords stored hashed. A reset should only take effect when the account owner opens a link mailed to them. Credentials should come from configuration, and logout and cart removal should behave correctly.

Today the sign-up actions put `pass` or `signup.Password` into `signups` unchanged. Login finds a user with a single query that matches both `Email` and `Password`. The admin branch then compares the stored password to a literal. ForgetPassword1 reads `Pass1` and `Pass2` and never compares them. It mails "Your new password:" plus the new password, and right after sending it writes `pass1` into the row for that address. So anyone who types an address changes that account's password. The SMTP `NetworkCredential` holds a literal address and password in both mail actions.

For storage I'll use `Crypto.HashPassword` from System.Web.Helpers in both registration paths. A salted hash can't be matched in SQL, so Login has to load the rows for the email and run `Crypto.VerifyHashedPassword` on them in memory. The admin check can no longer look at the stored value. It will compare the typed `pass` and the email against the app settings `ShopAdminEmail` and `ShopAdminPassword`. SMTP credentials move to `ShopSmtpUser` and `ShopSmtpPassword`, next to the host and port settings that are already read there. One risk needs a look: rows already stored in plain text, including the admin's, won't verify, so existing data probably needs rehashing.

For recovery I considered a token table. That needs a schema change, though, and MachineKey can carry everything the link needs. ForgetPassword1 will now redirect back to ForgetPassword when the two passwords differ or no row exists. Otherwise it protects a payload of `Id`, the current stored hash and the hash of the new password, under the purpose "ForgetPassword", and URL-token-encodes it. The mail then contains only a link built from `Request.Url` and `Url.Action`. A new GET overload with the same action name takes the token and unprotects it. It updates the row only if its `Password` still equals the hash in the payload. Once the password changes, that condition fails, so the link works a single time, and any older link stops working too. The POST keeps its name, so the existing form still targets it.

Two smaller fixes sit in the same file. Logout sets `Session["Add"]` to null, but the cart uses `Add1` through `Add6`, so I'll clear all six. The remove action returns a redirect to Checkout as soon as `Add1` matches, and uses an else-if chain after that. I'll make each slot an independent `if` so every matching slot gets reset. I'll also add a `Dispose` override for `db` and `db1`, and wrap `SmtpClient` in a using declaration. That declaration form probably needs the project's C# language version checked.

Elsewhere, the admin controller should only be reachable with the admin email in session and no shopper `User`. Uploads there are limited to new picture files. The other project's login moves to hash verification as well. The web.config needs the new keys.

The test should post the reset form and confirm that logging in with the new password still fails. It then pulls the token link out of the mail and follows it. After that, the `signups` column must not contain the plain password, and the new password must log in. Since earlier mails may match, the mail reader should look at the newest file first. The admin test should check that `/Home1/Users` redirects when nobody is logged in, and that a `.aspx` upload is refused and never written.